In the device settings property grid, the MonitoringOnlyCursorPath property under WebAccess has no usable way to browse for a file. Users should get a modal file picker button for this path, the same as for other file path properties, instead of typing it by hand.

The property's Editor attribute names System.Windows.Forms.OpenFileDialog as its editor type. OpenFileDialog is a dialog, not a UITypeEditor, so the designer cannot use it as an editor for the property. The grid then probably falls back to a plain text box, and no file picker shows up. The fix is to point the attribute at System.Windows.Forms.Design.FileNameEditor in System.Design, which is the stock editor that opens an open-file dialog. I use the fully qualified assembly name so it resolves reliably. I want the framework editor, not a custom one, because the default filter and behavior are enough for a cursor path.

The property reaches the grid through the DeviceProxy wrapper for HmiRuntimeSettings. So the test should go through that proxy too: ask TypeDescriptor for the MonitoringOnlyCursorPath descriptor and call GetEditor(typeof(UITypeEditor)). It should assert that the editor is not null and that its edit style is Modal. That pins down that the attribute resolves to a real UITypeEditor and that the proxy carries it.